When copying an item from the project browser, the name prompt accepts the source item's own name without complaint, so a copy can end up sharing its name with the item it was made from in the same parent. Every other taken name in that parent is refused with a warning. The source's name should be treated as taken too: the user should be warned and asked for a name again, and cancelling at that point should leave the parent's items unchanged. The copy is a new sibling, so this matters to keep names distinct within a parent.

The clone_object action in the project browser builds a default name from Lang_Copy and the selected node's name. It then calls PromptNewItemName with that default, the selected node's parent and the selected node itself. The check on the returned name runs against the same parent, which is where the clone is created. Passing the node as the third argument probably excludes it from the taken-name check. That exclusion makes sense when an existing item keeps or changes its own name, but here the source stays where it is and a second item joins it. So typing the source's name slips through the check that catches every other sibling's name.

The narrowest fix is to stop passing the source node, so the prompt checks the candidate against all children of the parent, the source included. I'm not adding a special case inside PromptNewItemName. Other callers that rightly pass an item to exclude should keep doing so, and their use of that argument still needs a look to confirm nothing else relies on clone passing it. I'll leave a short comment saying the copy is a new item, so a later reader doesn't put the argument back for symmetry. The default name built from Lang_Copy is normally different from the source's name, so the usual path where the user simply accepts the suggestion should not change.

The test has to go through the real browser, not the server API. Earlier in the same test, the server already refuses an empty name, but it is only the browser's prompt that should refuse a duplicate. That means setting up the workbench, a profile and the plugin catalogue, putting a WorkTabProjectBrowser on a form, and selecting the page in the projectTree. Then it invokes the non-public DoAction with "clone_object". The modal dialogs get driven by a timer that watches for new visible modal forms. The first window is the name dialog: it gets the source's name, "First", and OK. The second is the warning, which is closed. The third should be the name dialog again, and it is cancelled.

The test should then check three things. Exactly three windows appear. The third is a DialogItemName. The partition's names are still just "First" and "Second", so no copy was created. The timer needs disposing in a finally block so a failure doesn't leave it firing into later tests.